When the offline test mailbox holds Diva2 sample folders whose metatData.json names no file, reading the mailbox does not handle them properly. Such a document keeps its metadata but gets no Id, so downstream code has nothing to identify it by. The read should not stop or lose track of these documents. Each one should count as its own error ending in " has no file.", and every other document in the mailbox that names a real file should still land in the tray's import folder. One bad sample should not hide the rest.

In the offline test branch of the Diva2 interface, each sample folder's metadata is read and converted, and the document gets its Metadata. Only in the else branch, when documentMetadata.FileName is present, does it get a fresh Guid as Id and its Content stream. When the file name is blank, the code traces an error and leaves the document with metadata, no Id and no Content. The comment there even says so. A document with no identity is probably what trips up the Diva2 data provider further down. Several such documents would all share the default Id, so they can't be told apart and can't be reported one by one, and they may keep the valid documents from being processed.

The Id is a new Guid created on each scan. Nothing in it comes from the file, so there's no reason to tie it to the presence of a file name. I'll assign it before the FileName check so every scanned document gets one, and only Content depends on the file. I'll update the comment to say the document keeps its metadata and Id but no Content. The other option is to skip file-less samples entirely in the offline reader. But that would hide them from the provider, and the provider is where the "has no file." error belongs. I'd rather keep them flowing through and let them be reported.

The case that matters is more than one file-less sample. With a single one, a missing Id might go unnoticed. With two, any collision on a default Id shows up. So the test creates three Diva2_ folders with unique suffixes under the test resources directory. Two have metadata without a filename. The third has a date, a filename of Bescheid.pdf and a small file with PDF-like bytes.

The test registers a mocked IImportFolderManager pointing at a temp inbox, loads the Diva2 business plug-in, and calls ProvideData on IDivaDataProviderExtender. It asserts that exactly one file, Bescheid.pdf, is transferred and that exactly two errors end with " has no file.". The assertion message lists all errors, which makes failures easier to read. Cleanup removes the samples, the test resources directory if the test created it, and the inbox, so other offline tests that scan Diva2_ folders are not disturbed.